In the test client, pressing "get user list" does not update the request status, so a failed call (for example before authorisation) shows no callSuccess or error text. The placeholder user picture is also loaded with a backslash path, which fails where backslash is not a directory separator. Both problems should be fixed so the user flows can be tested.

Right now the get-user-list handler calls MCC.getUserListAsync and reads r1.Result.Payload, but it never stores the Result in reqStatus the way the other handlers do. So the status label keeps the previous request's outcome and never reports that the list call was refused. I'll assign reqStatus = r1.Result right after the call. The TestCliNuget form has the same gap, so it gets the same fix. Whether the status label refreshes after the call in this form still needs a look.

The placeholder image is loaded in three places with Image.FromFile(@"resources\userImg.png"). On Windows a forward slash also works, so "resources/userImg.png" works on every platform. I'll change all three, and the same path in the other client. The path stays relative to the working directory. Tests should check two things. Getting the list before authorisation should show "callSuccess: False" and "not authorised". With chkGetImg unchecked, the picture box should match resources/userImg.png pixel for pixel.